Several keyboard and closing behaviours in the grid's key handling misbehave. Closing a spec panel ignores a veto from the master panel's close algorithm. A vetoed close still leaves the master's row unlocked. Escape in an account cell with its list open does not simply close the list. The Alt+X shortcut also fires for other keys. Any multi-line edit whose text contains the word "Cancel" is thrown away. Each of these should behave as its user expects: vetoes hold, locks stay consistent, Escape closes only the list, the shortcut fires only for X, and typed text is kept.

When a spec panel closes, the code presets "result" to true on the panel's own Algor and runs algorithm 2 on the master's controller through RunAlgorAv(2). It then reads Result back from the panel's own Algor. The algorithm writes to the master's Algor, so the value read is always the preset true, and a veto from the master never stops the close. The fix is to preset and read "result" on Panel.SpecMasterPanel.ControlPanelController.Algor, the same object the algorithm runs against. I won't run the algorithm on the panel itself instead. The existing comment and structure make clear the master's algorithm is the intended one.

The row-unlock block has an ordering fault. UnlockRow on the master is called before the close algorithm runs. If algorithm 2 vetoes, the method returns true with the panel still open but its master row unlocked, and the lock state no longer matches the screen. I'll move UnlockRow to after the Result check. That branch only runs when the panel is not editing and not an edit form, so I also need an else that unlocks in the other cases. Those paths unlocked before and should keep doing so. A test should confirm that a veto leaves the row locked and that an allowed close, or a close while editing, unlocks it.

For Escape in a KontoCellRenderer cell, the code cancels the edit only when the dropdown is hidden. When the list is open it does nothing and lets the key fall through. The comment says the list should close, but the fall-through probably leads to other Escape handling further on. I'll close the dropdown explicitly with PopupCloseType.Canceled and return true, so the key is consumed and the edit survives. A test should press Escape once with the list open and check that the list closes and the row stays in edit. A second Escape should then cancel the edit.

The X shortcut test, (keyData & Keys.X) == Keys.X, only checks that X's bits are set. Key codes are not flags, so other keys whose codes share those bits also pass, and modifier bits do not matter either way. Masking with Keys.KeyCode and comparing to Keys.X compares the actual key. The later check that the key string contains "Alt" stays as it is. A test should send Alt+X and confirm the action runs, then send a neighbouring letter with Alt and confirm it does not.

Finally, after the MultiBoxX input box, the edit is dropped when the returned string contains "Cancel". A user who types that word anywhere in the text loses the edit. I'll compare for equality with "Cancel" instead. The input box probably returns exactly that sentinel on cancel, but that still needs a look at MyIB. The one case left over is a user whose whole text is exactly "Cancel". A test should save text containing the word and still cancel through the button. The Prec truncation that follows is unchanged.